When a user drills into a child row they are not allowed to view, the "无此权限" error appears and the grid stays put. Even so, the back-navigation history records a step, so the next "previous level" action goes to the wrong page or parent. Only navigations that actually take place should be recorded, so that going back always returns to where the user really was.

Today the drill-down handler pushes the current pager index onto `_pageIndexStack` and the row's type id onto `_pageParamStack` as soon as it has a row with a non-zero sonnum. In the branch that asks `baseLayerIntf.CheckView(parid, ...)`, `UIUtils.CheckError` stops execution when `enableView` is false. The grid is then not refreshed, but the two stacks have already grown by one entry. The existing comment even says so. Pre then pops an entry for a navigation that never happened, and the history no longer matches what is on screen.

I'll move the two pushes so they run only right before `grid.Pager.Refresh`. In the checked branch they go after `CheckError`, and in the other branch directly before the refresh, still ahead of the Refresh call so the old page index is what gets saved. I'd rather do this than pop the stacks again on denial, because an exception-style stop inside `CheckError` leaves no clean place to undo the pushes. I'll push `parid`, the id that is checked. It should match the row's `GridTypeIdFieldName` value, but I need to confirm how `parid` is derived. A test should check that a denied view leaves both stacks the same size. It should also check that an allowed drill-down, in either branch, pushes exactly one pair, and that Pre afterwards restores the earlier page index.